The static field that caches the "Profiles" child store in the device routing data system has a generic name that says nothing about what it holds. It sits next to the main store fields, which makes the code harder to follow. Rename it so its purpose is obvious, without changing behavior.

Today a static IStore field named _storeItem caches the result of looking up the "Profiles" store item. The lookup goes through DeviceRoutingDataSystem.GetMainStore().GetStoreItem and happens only while the field is null. If the field is still null afterward, an InvalidOperationException is thrown; otherwise the cached store is returned. Beside _dataSystem and _dataSystemEnum, the name _storeItem reads like a general-purpose item rather than the profiles store specifically, and the nearby comment has to explain what it is.

I'm renaming it to _profilesStore. The field is private static, so probably only this class refers to it, though I'll search the project to be sure. Every read and write inside the accessor needs the new name: the two null checks, the assignment after the cast, and the return. Behavior stays the same, including the lazy lookup and the exception. Any existing test for that accessor should still pass unchanged.